The procedure that processes an incoming ACK for an inter-company envelope (SobreEE) has no working database access layer. It cannot read the received mail's attachments, find the matching envelope, record the ACK result, or pass the outcome on to the related external invoices. Without this, acknowledgements that trading partners send us are never applied. Envelopes keep a stale state, their rejection reasons are never recorded, and invoices never show whether the counterpart accepted or rejected them. I want ACK processing to read and persist all of this data end to end.

The procedure already uses a default data store through indexed cursors, like its siblings that process incoming envelopes and DGI cancellations. It has nothing behind those indices that defines the SQL or the parameters. I need a helper in the same style as the others. It returns the cursor array and builds its definitions lazily into a static `def` array the first time it is called.

The cursor order has to match the indices the procedure uses. Index 0 is a ForEach over `MailMensajesBody` joined to `MailMensajesBodyAttachments`, filtered by company and mail message id, so the procedure can walk the attached files. Index 1 is a ForEach over `SobreEE` that finds the envelope the ACK refers to. Indices 2 to 4 are updates: one rewrites the envelope's state, ACK flags, ACK blob and file name; one deletes the existing `SobreEERechazo` rows for that envelope; one inserts a new rejection with motive and gloss. Index 5 is a ForEach over `FEFactura` for the envelope's external invoices. Index 6 updates their `FEEstadoEntreEmpresas`. If I get the order wrong the procedure would bind the wrong SQL without any obvious error, so I check each index against the calling code.

The envelope lookup needs care. The ACK comes from the counterpart, so its sender is our receiver. The query compares `SobreEERUTReceptor` with the ACK's emitter RUT and `SobreEERUTEmisor` with its receiver RUT. This looks reversed at first glance, but I believe it is intended. It also matches on `SobreEEIdEmisor` from the ACK's caratula and requires `SobreEEExterno = 1`, inside a broader company filter that also allows non-external envelopes whose file name starts with 'Sob'. The cursor locks the row with FOR UPDATE OF T1 and uses a buffer of 1, since a single envelope is expected. The invoice cursor also takes a FOR UPDATE lock, because the rows are rewritten within the same loop.

For the rejections I delete and then re-insert rather than upsert. A new ACK replaces the full list of motives, and old motives must not survive a second ACK. The nullable update columns follow the usual convention of one parameter pair per column, the value plus its null indicator, so I declare each of those `ParDef`s twice with `Nullable=true`. The ACK blob is a `GXType.Byte` parameter with sizes 1024 and 8000, the same as in the envelope procedure. Every write runs inside a `SAVEPOINT gxupdate` ... `RELEASE gxupdate` block, so one failed statement does not abort the whole transaction.

The invoice update only changes rows whose state actually differs or is NULL. This avoids needless writes when several ACKs arrive for invoices that are already in the target state. The NULL case matters because `<>` alone would skip invoices that have never had a state. The invoice is keyed by company, `FEFacturaFechaAlta` and `FEFacturaCFEId`, and the select aliases those columns to `FEFechaAlta` and `FECabId`. I need to check that the procedure reads them by those positions.

A test should feed in an ACK mail with an attachment for an existing external envelope. It should then check four things: the envelope's state, ACK flags, blob and file name are updated; prior rejection rows are replaced, not appended to; the linked external invoices get the new inter-company state; and invoices already in that state are left alone. A second case should cover an ACK whose RUTs or emitter id match no envelope, and confirm that nothing is written.